Users have no screen that shows a scale's details: its notes, intervals, the chords on its degrees and the scales most like it, with play and favourite actions. They want to open such a screen and jump straight from it to a similar scale.

The new scale details screen should have a "Similar scales" row, and that row needs to reuse the existing `SimilarScales` collection view. Right now `SimilarScales` is a single sealed class that derives from `BaseUICollectionView`. It still imports `PianoCompanion.Placeholders`, `PianoCompanion.Screens.Main`, `PianoCompanion.Services` and `PianoCompanion.Converters`. The element and screen types for the new details view live in `PianoCompanion`, `PianoCompanion.Controls` and `PianoCompanion.Screens`, and they pull their scale types from `PianoCompanion.Engine.Services`.

I'll make `SimilarScales` partial. That way the glue for the new row can go in a separate file while the type stays sealed, rather than unsealing it and subclassing. I'll also drop those four usings, since this file probably no longer needs anything from them. Before I do, I still need to check that nothing left in the file resolves through them; otherwise the build breaks.

A test should confirm that the project compiles with the other partial parts in place. It should also check that the similar-scales row lists scales and that tapping one replaces the scale the screen is showing.